In the app composer, pressing on a placed block or provider does not select it. Pressing on one of its binding points does not start a connection. The points also do not do their setup when they appear. Users need selection and wiring on the canvas to work so they can build device apps.

The composer control's code-behind currently handles only sizing, refitting the canvas through ZoomControl.ZoomToFit(true). The element and binding-point templates have no code-behind handlers to forward mouse and load events to their view models. As a result, nothing calls DeviceAppElementVm.SelectElementCommand, DeviceAppBindingPointVm.Loaded or DeviceAppBindingPointVm.Connect.

I will add three small handlers: one for a left press on an element, one for a point's Loaded, and one for a left press on a point. Each casts the sender's DataContext to the right view model and calls it, passing sender and event args. I use null-conditional casts so a template hosted with another data context does nothing rather than throwing. I keep the logic in the view models and the view as thin glue, in the same way as the new DeviceConnector, CodeEditorView and EditorTemplates code-behind.

The XAML still has to wire these handler names. The points sit inside PropertyServiceProvider, and the element's selection walk stops there, so a press on a point should connect and not select the element. A test should confirm that a press on an element selects it, a press on a point connects without selecting the element, and Loaded reaches the point view model.